Board tests that tweak the first battle before starting it, such as shortening its round time or changing freeze counts, lose those tweaks. The bundled battles are read again after the offline sheet downloads fail, so the tests run against the unmodified battle. These adjustments need to survive so the tests check what they claim to.

Today, when `fromMap` is true, `StartBoard` creates the `BoardWatch` and runs the engine for 3 seconds before accepting node 0 and clicking the battle button. A test that sets something like `m_roundTime` on `ScreenMap.Instance.GetNode(0).m_battle` before calling `StartBoard` writes to a battle that is probably replaced during those 3 seconds. That is when the offline sheet downloads fail and the bundled battles are read again. So the edit has to happen after that wait.

I'll give `StartBoard` an optional `Action setUp`, invoked after `Engine.RunSeconds(3f)` and before `Accept(0)`. That keeps the shared startup in one place instead of each test copying it. Defaulting it to null leaves other callers unchanged. It only runs on the `fromMap` path, which is the path that waits, so that is where it belongs. `ABoardLeftWithoutAMoveInTheRoundsLastMomentIsNotScrambled` passes its round-time change through it. `AnOpeningBoardWithoutAMoveIsScrambledAndTheRoundStillStarts` doesn't use `StartBoard`, because it reseeds the random state differently, so it just moves its watch and wait ahead of the freeze edits. Both tests should then confirm that their settings actually take effect on the board.